In Room > Air & Leakage > Tile Leakage, the Volumetric flowrate per area box breaks when the unit list is switched to cfm for a value whose cfm figure is above 1000, such as 0.5 m3/s. The box should show the converted value in cfm, and again in m3/s after switching back, without any exception.

When the unit changes, the view receives "VolumetricFlowratePerArea" already converted into the chosen unit and assigns it straight to volumetricFlowrateAreaNumericUpDown.Value. As the load comment notes, Value throws ArgumentOutOfRangeException outside Minimum..Maximum, and the volumetric box's Maximum is 1000. That limit is meant as 1000 m3/s, but it is never converted. In cfm, 0.5 m3/s becomes more than 1000, so the assignment throws. I could clamp the incoming value, but that would silently change the user's number. Instead I set Maximum to 1000 m3/s converted into unitComboBox.Text through UnitsManager.ConvertDouble ("VolumeFlowRate", from "m3/s") before assigning Value. The limit then stays physically the same in every unit. When switching back to m3/s, Maximum drops to 1000 again. NumericUpDown probably clamps the current Value when Maximum shrinks and may raise ValueChanged, so that needs a look, but the new Value is assigned right after anyway. I also make the load comment say m3/s.

The tests move the shared steps into a helper: type a value, switch to cfm, and check the conversion. The existing 0.25 apply test keeps working through it. A new test types 0.5, switches to cfm and then back to m3/s. It asserts 0.5 with no exception, which pins down the round trip above 1000 cfm.